The ViewStack container code mixes unqualified and `this.`-qualified access to its own members. In the `SelectedIndex` getter, the selection-change animation setup and the method that picks hide and show storyboards, it is often unclear whether a name is a field, an inherited member such as `Children` or `GetValue`, or a local. We want these spots to qualify instance members explicitly, as the rest of our code does, so the control reads consistently and is easier to review. Behaviour must stay exactly the same: navigation, the choice of return effects and the completion handlers all work as they do today.

The control keeps a current hide effect and a current show effect. When the selection changes, it compares the previous index with `SelectedIndex`. Moving to a lower index calls `ConnectAnimation` with `ReturnHide` and `ReturnShow`. Otherwise it uses `Hide` and `Show`. Each call looks up the element through `Children[...]` and casts it to `FrameworkElement`. Inside `ConnectAnimation`, when a transition applies, the method chooses a storyboard. For the return types it prefers `HideEffectReturn` or `ShowEffectReturn` and falls back to `HideEffect` or `ShowEffect` when those are null. It stores the choice in `currentHideEffect` or `currentShowEffect` and attaches the completed handler. When no transition applies, it assigns the control's own `hideEffect` or `showEffect` field. The comment there says that storyboard's Completed handler was attached once in the property setter. The `SelectedIndex` getter reads the dependency property through `GetValue`.

Nothing here is broken. The problem is readability. `Children` and `GetValue` are inherited members. `currentHideEffect`, `currentShowEffect`, `hideEffect` and `showEffect` are fields. In the fallback branch, `currentHideEffect = hideEffect` could easily be read as assigning from a local or a parameter. Qualifying these with `this.` makes it plain that both sides are instance state, and that the fallback reuses the control-level storyboard rather than one taken from the transition.

I am keeping this to pure qualification. Renaming the fields with an underscore prefix would also remove the ambiguity, but it touches every use and declaration in the file, including the property setters. That is a broader churn than the goal needs, and it does not follow the convention the rest of the code uses. I am also not restructuring the branching in `ConnectAnimation`. The duplicated "prefer return effect, else fall back" pattern could be folded together, but that is a behavioural refactor, and it does not belong in a style pass.

Edge cases are about not changing meaning. Adding `this.` to a name that already resolves to a field or an inherited member binds it to the same thing, so the chained assignments like `this.currentHideEffect = sbAnimation = transition.HideEffect` still set both the field and the local `sbAnimation`. The cast with `as FrameworkElement` stays as it is, so a non-FrameworkElement child still yields null exactly as before. Some nearby uses stay unqualified in this pass: the `currentHideEffect.Completed +=` and `currentShowEffect.Completed +=` lines, the `SelectedIndex` reads inside the indexers, and the `ConnectAnimation` calls. The compiler accepts the mix, but a follow-up pass over the rest of the file is probably worthwhile for full consistency.

There is no new behaviour to pin down, so the main check is that the project still builds and the existing navigation behaviour is unchanged. A test should cover four things. Forward navigation connects `Hide` and `Show`. Backward navigation connects the return variants. A null `HideEffectReturn` or `ShowEffectReturn` falls back to the normal effect. With no transition, the control-level `hideEffect` and `showEffect` become the current effects, and their completed handlers fire once.